The tapping-enable lookup for APC2 results no longer compiles. The InstrumentCategory enum in the Selbera APC2 library now uses different member names. The switch should use the current names so that electric-contact and dial-gauge results still read TapEnable from their process settings.

The switch on taskInfoHeader.Instrument.Category has two cases, ElectricContact and DialGauge. Both cast ResultInfo.Result.TestInfo.ProcessSetting to DITDialGaugeProcessTestSettings and take TapEnable from it. The enum appears to have been renamed to ElectricContactPressureGauge and PressureDialGauge. The same set of changes also switches another file from Unknow to Unkown. So the old case labels no longer resolve and the build breaks. The fix is to rename the two case labels and leave the bodies as they are. The comment that explains why the electric-contact case also reads dial-gauge settings still holds.

Other references to the old names across the project probably need a look too, since each one fails the same way. One risk is the `as` cast: if a future category's settings are not DITDialGaugeProcessTestSettings, it returns null and dereferencing it throws. I'm only renaming here, not changing that behaviour. A test should check that a result of each renamed category produces the expected tappingEnable.